SharpRenamer's main window can load files and run a rename, but the user has no way to build the rules that turn input names into output names. The rename engine can already replace text, change case, trim, number, date-stamp, run regexes and tidy episode names, yet none of that is reachable from the form. The window needs a way to add any of these rules with its settings, see the current rule list, and reorder or delete rules. The preview should update as the list changes, and Rename should only be enabled when renaming makes sense.

Right now the form builds a TransformEngion in its constructor and subscribes to InputChanged and OutputChanged. Both fill list boxes through FillList. The rename button handler calls _engine.Rename, shows _engine.Errors when that returns true, and then calls Transform. Nothing on the form talks to the engine's rule list. The engine has rules and the form has no UI for them, so the whole rule side of the program is out of reach.

The engine also raises a transformers-changed event with a list of names, the same shape as the IO events. I'll subscribe to it the same way. The handler fills a new rulesListBox through FillList and sets renameButton.Enabled from _engine.CanRename(). It then calls the selection handler directly, because a refill can change or drop the selected index without the list box raising SelectedIndexChanged reliably. That selection handler asks the engine CanMoveUp, CanMoveDown and CanRemove for the selected index. The engine decides the bounds, and the form does no index arithmetic of its own beyond the -1 that SelectedIndex gives when nothing is selected. I should check that those engine methods treat -1 as false.

For adding rules, the designer side gets an "add rule" drop-down on the main tool strip and a side panel holding the rules list and its own small tool strip with move up, move down and remove. Several rules take an enum choice: case type, trim side, where a date or number goes, and episode numbering style. I could hand-author one designer item per enum value, but that repeats every enum in two places and goes stale when a value is added. Instead, a helper walks Enum.GetValues. It creates one sub-item per value, labels it with Utils.GetEnumDesc, and stores the value in Tag. One click handler per rule then casts the sender's Tag back to the enum.

The text parameters need a prompt. WinForms has no built-in input box, so a small InputBox form is being added. It has a prompt, a text box, OK and Cancel, and an optional validating handler that can set Cancel and a Message to keep the dialog open. I'll wrap it as Ask, which returns false on cancel, and AskNumber, which plugs in a validator using int.TryParse. That way int.Parse afterward cannot throw on a value that passed. Multi-step rules like ReplaceBlock and AutoNumber chain these calls with short-circuit &&, so cancelling any prompt aborts without adding a half-built rule. Regex asks whether the match is case sensitive with a Yes/No/Cancel message box, and Cancel there also aborts. Defaults are chosen to be useful: "(" and ")" for blocks, ".txt" for extension, "yyyy-MM-dd" for dates, and start 1, increment 1, pad 2, separator " " for numbering.

Move up and move down remember the index, call the engine, and on success reselect index minus or plus one. That way the highlighted rule follows the move. Remove just passes the selected index. In every case the engine's change event refreshes the list and button states.

Tests should drive the engine directly, not the form. Each rule type should be checked against sample names, including a name where the rule should do nothing. AutoNumber should restart from its start value whenever the preview is rebuilt. Trim on both sides should trim the start and then the end. ReplaceBlock without its end marker should leave the name alone. Moving and removing should change the rule order the engine reports.